The managed NMEA server wrapper does not let callers forward its output anywhere. Users need three things. First, the RTCM corrections that the NTRIP client receives should also go out on a serial port, for example to feed a receiver. Second, received NMEA sentences, either all of them or only the GGA sentences, should be written to a serial port. Third, the position from each GGA with a fix should be pushed, with a selectable height, to clients of the OUTPUT group such as a location provider. Each forwarding must be possible to stop, and a port that fails to open must be reported.

The server wrapper already exposes NTRIP settings such as SetNtripTimeoutStopOnPositionFix. Each one checks HasValidPtr and calls a static PtrMethPointer_ function on valrarix.CNMEAServer. There is nothing for output forwarding yet. The native side is getting ForwardNmea, ForwardRtcm and ForwardToProvider on NmeaServer, each with a PtrMethPointer_ entry point. What remains is to expose them in the same style as the neighbouring members.

I'll add RouteRTCMtoSerial(SerialMode). A null port stops the routing, so I pass null through instead of rejecting it; the native side treats a null mode as stop and returns true. StartNmeaForwarding needs a port with a valid pointer, because the native entry returns false for a null port and stopping has its own method, StopNmeaForwarding. SetForwardToProvider takes a bool and a ForwardHeight, and I cast that to CNMEARouter.ForwardHeight. That cast assumes the two enums share the same values, which probably needs a check. The bool returns get MarshalAs U1 so they match the other members. I write doc comments that state the false-on-open-failure behaviour, and that point to IpcGrpOUTPUT.SUB_OUT_POSITION for the provider path.

Tests should pin down several things. A file read through the server should produce OUTPUT position lines only for GGA sentences with a fix, and only while provider forwarding is on. ggaOnly should filter out the non-GGA sentences. Passing null to RouteRTCMtoSerial should return true. A port that cannot be opened should make the start methods return false.